The test helper that answers modal dialogs can only accept them. A file dialog given "Cancel" is still confirmed. So tests cannot cover the user choosing Yes to "save changes?" and then cancelling the save dialog. That path should keep the editor open. The helper should be able to cancel any dialog.

Today Answer takes the next modal dialog, collects its descendants and picks dialog.AcceptButton as the button to press. Message boxes get special handling through the "MessageBoxForm" type name and their text. Other dialogs, such as the file and font dialogs, end up confirmed, so an answer of "Cancel" probably just becomes a file name and is accepted. I want to test the closing path in the form. Answering Yes on a new board with no file name opens a save dialog, and cancelling it should now set e.Cancel and leave the form undisposed. For that the helper must really dismiss the dialog.

The smallest fix is to choose dialog.CancelButton when the current answer is "Cancel", and AcceptButton otherwise. Adding a separate helper method would mean changing every call site's style. Message boxes probably still resolve their button by text further down, so they should behave as before, though I still need to check that branch. If a dialog has no CancelButton, the cast yields null, and that is worth keeping in mind. I also need to update the summary comment. The test should answer "Yes", then "Cancel", call Close, and assert that the editor is not disposed.